Two helpers in this file use a local named `num` for quite different values: a second-of-day used to derive a data-carrier flag id, and a randomly drawn line number. The generic name hides what each value means. Rename the locals for readability, with no change in behaviour.

`ComputeDataCarrierFlagId` takes the time of day from `TimeMan` and casts it to int. It divides that by `showAirshipTimeSpanSeconds`, or by 120 when the configured span is below 1, and adds 1. The random-line helper draws from `Rand.RandomInt(minLine, maxLine + 1)` and clamps the result to `maxLine`. In both, the local is called `num`, so a reader has to work out from context that one is seconds into the day and the other is a line index. I'll name them `secondOfDay` and `line`, which matches the similar renames going into the hero-trial code.

This is a pure rename. I'm leaving the arithmetic alone: the 120 fallback, the `+ 1`, the `maxLine + 1` bound and the clamp all stay as they are. Both names are method-local, so no callers or other files are affected. No new test is strictly needed. Existing checks on the flag-id division and the line clamp should still pass unchanged.